Choosing "Close camera" on a selected built module currently fails, because finishing the close camera simply throws a not-implemented error for selection. The close view itself does nothing either. The player should see the module through its own camera, with the module's top hidden as it is while editing. Ending the view with Escape should put the camera back where it was and restore the tops as the player had them.

At the moment CloseCameraCinematic only stores the selectable and the player's renderTops setting. Its finish throws a NotImplementedException, and it has no update, so once CameraManager drives cinematics through update there is nothing here to move the camera. To fix this, I record the camera's pose as a SimpleTransform in the constructor and hide the module's top there. On each update I copy the module camera's position and rotation onto the main camera. In finish I put the start pose back, call setRenderTop(mRenderTops), and set a finished flag. Update returns that flag, which lets CameraManager drop the cinematic.

I follow the module camera on every update instead of placing the camera once. That way the view stays correct if the module camera moves. Only modules offer the close camera, so casting the selectable to Module in a small helper is acceptable. I still need to check that Escape reaches finish and that the selection is cleared afterwards.

A test should cover the whole round trip. After "Close camera" is pressed, the camera sits at the module camera's position, isTopOn is false and no buttons are shown. After Escape, isCinematic is false, the camera is back at its start position and nothing is selected.